The shader helpers in GlobalPlayerManifest (GetReplacementShader, IsTransparentShader, IsOpaqueShader and the two other classification checks next to them) are very hard to read. Every comparison wraps both sides in an explicit cast to UnityEngine.Object, so each line is mostly noise and the long replacement expression is almost unreadable. I'd like these comparisons written plainly, the same way other scripts across the project are being cleaned up. Behaviour must not change at all: destroyed shaders still count as null, a null argument still matches an unset field, and every caller gets the same replacement shader as today.

Right now each check in IsTransparentShader, IsOpaqueShader, ALRANOR_5992b68a517a5f7f9054b0816b50284340888339 and ALRANOR_1078d488c34535b4fa5cf943e6faab98f92fa0c1 starts with a bool, compares the shader argument to one static field, and then works through the other fields, each time only while the result is still false. Both operands of every == are cast to UnityEngine.Object. GetReplacementShader is one nested conditional. It does three null-guarded name checks, then calls the dye check and IsTransparentShader, and returns either the input shader or one of four replacement fields. Its null guards also use the cast form.

Those casts are dead weight. Shader derives from UnityEngine.Object, so when both operands are Shader the compiler still picks the == and != operators UnityEngine.Object declares. The comparison therefore stays a Unity equality check in which a destroyed object equals null. The doc comments rely on that and should stay accurate word for word. One comment says a destroyed shader equals null. Another says a null argument counts as a match if a listed field is unset. Both still hold with the casts gone. Dropping the casts improves readability and changes nothing else. The other scripts being tidied at the same time make the same kind of edit, for example `(bool)mainPlayer` in place of `(bool)(UnityEngine.Object)mainPlayer`, so this keeps the project consistent.

I'm not going further than that. The chains of `if (!result)` could become one `||` expression, and the nested ternary could become early returns. That would read better, but it would make this a structural rewrite rather than a cast cleanup, and would be harder to check line by line. Keeping the order of the checks and the shape of each method exactly as it is means anyone reviewing only has to confirm that each comparison lost its casts and nothing else.

The one real risk is operator resolution. If any of the compared fields were declared as System.Object or as an interface, removing the cast would quietly switch that comparison to reference equality. A destroyed shader would then stop matching null. I still need to check the field declarations, meaning the shader_unlitTransparent and shader_unlitTransparentDye fields and the ALRANOR_-named shader fields. I expect they are all typed Shader, in which case resolution is unchanged. The `shader != null` guards in GetReplacementShader need the same reasoning. With the argument typed Shader they still call Unity's inequality, so a destroyed shader still skips the name access.

Nothing else in this file needs to change, and no callers need to change, because signatures and return values stay the same. The name lookups through ALRANOR_f71297793f8928a9bdbd976d935a093ce8697578 stay exactly as they are. I'm not touching those helper calls or their arguments. The only other work is making sure the cleanup in the other scripts follows the same rule: remove a cast only where the operand's static type already derives from UnityEngine.Object.

A test should pin down the behaviour the comments describe. IsTransparentShader and IsOpaqueShader should return true for each field they list and false for an unrelated shader. With a listed field left null, a null argument should return true. A shader that has been destroyed should behave like null in both the classification checks and the name guards of GetReplacementShader. GetReplacementShader should return the input shader when its name matches one of the three name checks. Otherwise it should return the expected field for each dye and transparency combination. Running the same cases before and after the cleanup and getting identical results is the simplest proof that only the syntax changed.